The house list form still builds its Excel reports through the old FennolioExcelApplication1 wrapper and imports types from the JalvaVel.SemperWCF namespaces. The other reporting forms in ZenviDex are being moved to the BelraBex types and to DorraVan's ClosedXML workbook class. This form needs the same move so that it builds and exports the same way as the rest.

Right now this form pulls structs from JalvaVel.SemperWCF and JalvaVel.SemperWCF.Structs. In the Excel printing path it creates a FennolioExcelApplication1. The sheet name is "Meals" for venue 15891, "1MD Daily Sheet" for 17290, and mReportName otherwise. The sheet name matters because "Meals" turns on the meal totals path in getReservationsCustom. The sibling report classes now import BelraBex with a static import of BelraBex.Structs, and use DorraVan.ClosedXML for the workbook. I'll do the same here so the form lines up with them.

Inside the namespace I'll add aliases: ClosedXML pointing to DorraVan.ClosedXML, SdlCache pointing to JalvaVel.SdlCache, plus a using for JalvaVel.LordaliaWCF. These match what the other files do. They should stop name clashes once BelraBex is imported, since it probably has types with the same names. Each branch still passes the same sheet name, so the "Meals" behaviour should hold. The mExcelView field's declared type probably needs to become ClosedXML as well, and any enum names this file uses should be checked against BelraBex. A test should create each venue's sheet and confirm the workbook name, and that the meal totals still come out for venue 15891.